The TreeView expand/collapse helpers and the file-extension stripper in the CydaTo helpers can only be called as static utilities. We want to call them as methods on a TreeView or string, so call sites read naturally, while existing behaviour stays the same.

FullExpand(TreeView) and FullCollapse(TreeView) walk treeView.Items and expand or collapse each item. SubtractFileExt(string) cuts the name at the last '.'. Turning them into extension methods only needs `this` on the first parameter. The bodies stay as they are, so nothing changes at runtime. Extension methods must live in a non-generic, top-level static class, so I still need to confirm that the CydaTo class is declared static. I also need to confirm it has no nested-class quirks.

The class CydaTo sits inside a namespace also called CydaTo. From the Ipa code, a bare `CydaTo.FullExpand` can resolve to the namespace rather than the class. I will fully qualify the existing static callers as CydaTo.CydaTo.* and leave them in static-call form. That includes FindNode.

The call in popmiAxFullExpand_Click and popmiAxFullCollapse_Click that casts m_tvAxObj to ItemsControl should pass the TreeView directly, so it binds to the TreeView overload. The calls that take a SelectedItem cast to TreeViewItem probably rely on a separate overload, which still needs a look so that overload resolution does not shift.

A test should check three things: the extension syntax and the static syntax give the same expansion state, the TreeViewItem calls still work, and SubtractFileExt keeps its current result for names with and without a dot.